Two Register attributes in the binding for the DownloadProxy class name Android.Runtime without the global:: qualifier. The type sits inside a Com.SS.Android... namespace, where an unqualified Android could bind to the wrong name or break the build. Both should resolve from the root, as in the rest of the bindings.

Within namespace Com.SS.Android.Socialbase.Downloader.Impls, the DownloadProxy constructor and the static Get factory carry [Android.Runtime.Register (...)]. C# looks up a simple name from the innermost namespace outward, so Android here probably resolves to Com.SS.Android, not the root Android namespace. Since that enclosing namespace has no Runtime member, the lookup likely fails at compile time, or lands on something unintended if such a member shows up later. The other binding files in this set already write global::Android.Runtime.Register on their class attributes, and they use global:: for the return types too.

I will put global:: in front of both attributes. A using alias or renaming the namespace would also avoid the clash, but renaming changes the public managed names, and an alias differs from the pattern the other files use. The JNI name and signature strings stay exactly as they are, and so do the method bodies. To test it, build the binding project and check that both members still register with the names and signatures ".ctor" "()V" and "get" with its IDownloadProxy return signature.